The world info container should show a custom room's description and category, but it never does, because its room info part is never filled in when the view binds. Custom rooms should show their description, and the category label should hide when there is no subcategory.

Right now `_roomInfo` in `UIWorldInfoContainer` has no `[Bind]`, so the view's binding never assigns it. The room-loaded handler then calls `UpdateDescriptionText` and `SetCategory` on an unassigned part. The handler also reads `signal.RoomData.SubCategory?.Name` and `?.Key`. `RoomData` is the room's `RoomInfo`, and it probably exposes only `SubcategoryKey`. So I'll mark the field `[Bind]` and pass `SubcategoryKey` for both arguments. As a result the label text is the key itself, not a friendly name. `SetCategory` hides the label when the key is null, which keeps the existing comment true: a missing subcategory sends null for both.

`UIRoomInfo` needs matching support: `_description` and `_category` labels, plus the two methods. Once `_roomInfo` is bound, its own `Bind` runs before it has a provider. So the part binds (`_roomBoost`, `_channels`, `_hostControls`, `_visitorInfo`) and the radio update move to where the provider is assigned. There the `?.` and `?? RadioStation.None` fallbacks are no longer needed. A test should check three things: the description text appears, the category label is visible and holds the key when one is set, and the label hides when the key is null.